When a snapshot search is started while an earlier one is still running, the page can end up wrong. The snapshot list may be re-enabled too early, or the wait cursor may get stuck on for good. Typing a new search pattern quickly should leave the list disabled with a wait cursor until the latest search finishes. After that, the cursor the user had before any search began should come back.

Right now FetchSnaphots disables SnapshotListControl, saves Mouse.OverrideCursor into oldCursor, and sets the wait cursor. The finally block in the worker-completed handling always re-enables the list and restores oldCursor. If a second search starts before the first completes, oldCursor is overwritten with Cursors.Wait. The cancelled first run then completes and re-enables the list while the second search is still in flight. When the second finishes, it "restores" the wait cursor, so it never goes away.

I fix this in two places. The saved cursor is taken only when the current override is not already Cursors.Wait, so the pre-search cursor survives overlapping searches. The finally block restores state only when isCancelled is false, so a superseded run leaves cleanup to the newer search. I rely on isCancelled being set for superseded runs; that still needs a look. One edge case is a user who had a wait cursor already set before any search; their cursor would not be saved. A test should start two searches back to back and check that the list stays disabled until the second completes and that the original cursor is restored afterwards.